The normal-distribution routines in this numerics file hold the value xsq·xsq·0.5 in a local named `minna`. The name says nothing about what it holds, so a reader going through the tail-splitting code must work it out from the expression. The same variable appears in every branch that splits x²/2 to keep exp accurate. It should carry a name that states its meaning, so the accuracy trick is easy to follow and check. Numeric results must not change at all: every CDF and complement value stays bit-for-bit identical.

The file has at least two functions that evaluate normal tail probabilities. Each splits x²/2 into a coarse part and a remainder. xsq is |x| or x rounded down to a multiple of 1/SIXTEN with Math.Floor. The coarse half-square xsq*xsq*0.5 goes into one Math.Exp call. The remainder, built from (x - xsq)*(x + xsq) or the abs variant, goes into a second Math.Exp call, and the two factors are multiplied together. The local holding the coarse half-square is called `minna` everywhere. That holds in both tail branches of the first function, which use `result` and `complement`, and in the function that uses `zBetrag`, `absDifferenz` and `zehirsch`, where `minna` is declared once near the top and assigned in two branches.

The trouble is readability, not correctness. `minna` gives no hint of what it holds. The comments around it explain the split, but the variable at the centre of the split is opaque. I want the name to say that it is half of xsq squared, so I'll rename it `halfSquare`. It is short, it matches the expression, and it sits naturally next to the existing comment about splitting x^2/2 into xsq^2/2 plus a remainder.

I could also rename `zBetrag`, `absDifferenz` and `zehirsch`, or remove the German comment on `xabs2`. I'm keeping this change narrow on purpose. `minna` is the one name repeated the same way across every branch, so renaming it everywhere at once keeps the code consistent. A broader cleanup would mix several unrelated renames and be harder to check. I could also inline the expression into the Math.Exp call, but a named intermediate is easier to follow when reading against the comments.

Every occurrence has to change together. In the first function there are two block-scoped declarations, each with one assignment and one use. In the later function there is one declaration at function scope and two assignments with uses. A rename can't collide with anything. `halfSquare` is not used elsewhere in these scopes, and because the first function's declarations are block-local, reusing the same name in both branches is fine, just as it was with `minna`. The arithmetic stays exactly as it is: same operands, same multiplication order, same pair of Math.Exp calls. Floating-point results therefore can't shift. The sign logic that swaps result and complement for positive x stays the same, and so does the `if (x > 0) return 1 - res` path.

No behaviour changes, so there are no new edge cases. The existing tests, or a quick regression check, should still pin down outputs across the branches: small |x|, the middle range, and large tails of both signs. Comparing the outputs exactly, not within a tolerance, confirms that nothing beyond the identifier changed. That check is most useful around the SIXTEN-split branches, for example x near ±4 and ±10.